Several gameplay rules have no tests. If one of them breaks, nothing in the character suite notices. The rules are: a dropped character falling and landing, the five-item stack limit, which tabs each inventory mode shows, which slots equipment can go into, saved colours, the per-gender tint catalogue, and a remote player continuing to move when network updates stop. I want the suite to pin each rule at the level a player sees it, including edge cases like out-of-range lookups and empty slots, so later refactors can't quietly change how the game behaves.

The suite already drives the game through a harness. `Start` boots a scene, `Host.Exec` feeds input, `Engine.Step` and `Wait` advance time, and helpers such as `RunnerState`, `Worn`, `Tap`, and the `Player`, `Runner` and `Remote` objects let a test read results. The existing regions cover things like the gas particle effect, but nothing checks the rule-like behaviour: movement states, inventory, equipment, colour persistence, the tint catalogue or network extrapolation. I want a new region of tests that states each rule through that harness instead of through mocks, so the tests break when player-visible behaviour changes.

For falling, I lift the runner three units, set the vertical axis, and check it is in `FallingState` within a few steps. After a second and a half it should land in `IdleState` or `RunningState` depending on the input, sit within a small margin of y = 0, and have gravity switched back off on its `Rigidbody`. I format the axis value with the invariant culture so a machine with a comma decimal separator doesn't feed the console a value it can't parse.

The inventory rules have several edges. Two more apples fit and a third is refused, leaving a stack of 5, so the starting inventory probably already holds some. `startingItems` lists seven of item 3, yet the Basic tab shows a single stack of five, which pins that the extra items are not shown as another stack. On an `ItemTab`, removing the last unit drops the stack entirely. An unknown id returns 0 and `GetItem` returns null. For the tab panel, each `INVENTORY_STATE` should show exactly its own tabs and open on the first one. I check this by reading the names of the active tab objects and the sprite names on the slot icons.

Equipment needs to show both refusals and returns. An empty character reports null from `GetItems`. Gloves fail because there is no hands slot, and a Crown fails because no model by that name exists. Both failures write a message I want to assert on. The log output in the harness probably goes to the console, so a small helper that temporarily swaps `Console.Out` and restores it in a finally block lets me check the text without leaking redirection into other tests. Removing the Head and Body slots should return only the Cap, hide its model and leave the Boots worn. Removing an already-empty slot returns null, not an empty list.

For colours, I clear `PlayerPrefs` and start the character scene three times. With nothing saved, the body shows the default male tint. A six-digit hex with a leading hash gets full alpha, and an eight-digit value keeps its own alpha. I compare hex strings and also channel values within half a colour step, so byte rounding doesn't make the test flaky. For the tint catalogue, indexes past either end of the list and unknown names fall back to Magenta, name and index lookups agree, and a random pick always comes from that gender's list.

The remote test taps a target, lets the remote copy pick up speed, then disables the player's `PhotonView` so updates stop. Over half a second the copy should keep moving between 1.5 and 3.5 units, heading toward the target. The bounds are wide because the exact speed isn't what matters here. Finally, I need to confirm the file already imports `System.Globalization`, LINQ and the UI `Image` type before relying on them.